Every UI test class sets the login fields in Statics by hand and writes its own way to open a screen from the main menu. They differ in how long they pump messages after the click, so some screens' Shown checks may not have run yet when a test asserts. The tests should share one login step and one screen-opening step that always waits for a screen's opening messages.

In this test class the constructor assigns LoginID "SYSTEM", LoginName "시스템 관리자" and UserClass "1" directly. Open clicks "menu_bg_" plus the screen number, takes the single MDI child with that name, and pumps Application.DoEvents twenty times. The other test classes repeat the login lines but open screens in different ways. Some call DoEvents once, one waits until the form is visible, one doesn't pump at all, and some pick the child by type rather than by name. That spread is why a Shown check can run after a test has already started asserting. I'll move both steps into Support. LogIn keeps the SYSTEM administrator as the default, so callers pass nothing. OpenScreen works the screen name out from the menu name: the two letters after "menu_" upper-cased, plus the part after the second underscore. It then pumps the same twenty rounds this class already uses.

Here Open just hands on the menu name "menu_bg_" plus the screen number. The helper uses SingleOrDefault, so a menu that opens nothing gives null instead of throwing. A test can then check that refusal directly, but a caller that expects a form will only fail later, on a null. Deriving the name from the menu assumes every form is named like its menu item, for example menu_cr_101 and CR101. Callers that used to match by type still need a look to confirm their forms follow that rule. The existing tests in every class should still pass unchanged. That shows the extra pumping doesn't break the classes that pumped less, and that the derived name finds the same form each class found before.